The lock field in the splash/busy-state code is named `_obj`. That name says nothing about what it guards, which makes the coordination between showing the splash and EndWaiting harder to follow. It should get a descriptive name, and behaviour should stay exactly the same.

The class has a single lock object, `_obj`, and uses it in three places. The timer's elapsed handler takes it on a thread-pool thread before checking `_isBusyReset` and `_messageActive`. SetBusyState takes it around setting up the splash. EndWaiting takes it while it clears `_progressMessageList` and `_canCancel`. The doc comment already explains that the lock keeps the show and EndWaiting from overlapping, but a reader who meets `lock (_obj)` has to go and find that comment. Renaming the field to `_busyStateLock` puts the purpose in the name. I'm keeping one shared lock because splitting it would break the mutual exclusion the comment describes. The rename is purely mechanical: every use must point at the same object, or the show and the close could interleave.

Since the lock isn't reentrant-sensitive (Monitor allows the nested acquire from the timer into SetBusyState), nothing changes at runtime. The companion message-box file gets the same naming cleanup for its brush locals. Existing tests that check EndWaiting cancels a pending show should still pass unchanged.